The private helper that checks whether the logged-in user belongs to a permission's profile is named `LoggedUserBeintsToProfile`. That is a garbled spelling and makes the code harder to read and search. It should be spelled correctly, and the permission open, close and grant behaviour should stay exactly as it is.

In three places in the permission class, after `m_Status` is set to opened or closed, the code calls `LoggedUserBeintsToProfile()`. If that returns true, it calls `m_pUser.ReloadPermissions()`. The helper itself starts by returning false when `m_bIsUserPermission` is set. "Beints" is clearly a mangled "Belongs". The fix is a rename to `LoggedUserBelongsToProfile`, applied to the declaration and to all three call sites, with no change to logic.

The method is private, so nothing outside this class can bind to the old name. I still need to search the rest of the project for the same misspelling, because other files may carry it too, for example a sibling user or profile class or a similarly named helper, and fix those consistently. No behaviour changes, so the main check is that it compiles. If there is a test around reloading permissions, it should confirm that opening, closing and granting a permission still reloads the logged user's permissions when the user is in the profile, and does not reload for user-level permissions.